The treatment plan editor reaches the logged-in user by casting `MainSDIForm.appObject` to the framework `App` type every time. Plan creation, plan updates, problem, goal, method, outcome and intervention saves, and signature voiding all do this. Some spots also wrap the result in a redundant `(int)`. The same pattern repeats across the client's billing, EDI, reporting and delete code. It is noisy, easy to get subtly wrong, and hides the fact that the application object is always that type. I want these call sites to read the user ID, site and preferences straight off the application object, with no casts, and with behaviour unchanged.

Today, in this form's save logic, every audit field that records the user is filled through a cast. `Created_By`, `Full_Name`, `Modified_By`, the goal's `User_ID`, and the user ID passed to `DigitalSigning.VoidSignatures` all read from `MainSDIForm.appObject`, after casting it to the alias `App` or to the fully qualified `Tortara.Framework.Common.Forms.App`. The file pulls in that alias with `using App = Tortara.Framework.Common.Forms.App` purely for these casts. The `(int)` wrappers around `UserID` add nothing. Elsewhere `UserID` is assigned directly to an `int` local, so the property is already an integer.

The root need is that `appObject` is exposed under a type too general to carry `UserID`, `UserName`, `SiteID` or `Preferences`. Every consumer has to downcast to get at them. The cleaner route is to let `MainSDIForm.appObject` surface those members directly. Once it does, each call site collapses to `MainSDIForm.appObject.UserID`. I could keep the casts and merely standardise them on the alias, or add a small static helper that returns the user ID. Either would leave the false impression that the object might be something else, and the helper would just be another indirection to maintain. Typing the member properly lets the compiler do the checking that the casts currently defer to runtime.

This has to happen across the project at once, not file by file. The treatment-plan delete handler casts in the same way for `iLoggedInUserId` and each `VoidSignatures` call, and it has its own alias to drop. The EDI migration and 835 processing code, the billable service save and delete paths, the report printing code that reads `SiteID` and the `UsePDFPrintForReports` preference, and the clone path that stamps `EnteredBy` all need the same treatment. In this file I drop the alias import once nothing here refers to `App`. Anywhere else that still uses the alias can keep its import until its casts are gone too, so I still need to check for stray references before removing the others.

On edge cases, behaviour should be identical. If `appObject` were null, the old cast would pass null through and the member access would throw a `NullReferenceException`. The new code throws the same exception at the same point. Any place that previously relied on the cast to fail with an `InvalidCastException` now fails at compile time instead, which is the point. Removing the `(int)` casts changes nothing at runtime, since the value was already an `int`. I also keep the existing ordering intact. `Change_Counter` still increments before each child save, and signatures are still voided where they were. Each `Task.Run(...).Result` wait is untouched.

I need to be careful not to touch anything beyond the casts. `Modified_Date` keeps using `DateTime.Now`, and `Created_Date` keeps `MainSDIForm.CurrentDate`. Those inconsistencies are separate concerns and not part of this cleanup. Other code that casts `appObject` for members I haven't considered still needs a look, to confirm those members are reachable through the new type as well.

For verification, the first check is that the whole solution builds with no remaining casts of `appObject` to `App`. Behaviourally, a test should save a new plan and confirm that `Created_By`, `Modified_By` and `Full_Name` match the logged-in user's ID and name. Adding a goal should show `User_ID` and `Modified_By` equal to that same ID. Voiding signatures on a plan should pass the current user's ID. The report path should still honour the `UsePDFPrintForReports` preference and the current `SiteID`.